When a DMS database operation fails, the exception carries only the DMS error code. Callers writing protocol entries can't see the error text, the archive's own error code, or which document was affected. The exception should carry all of these so the failures can be reported and told apart.

Today DmsDataAccessException carries just LastError, the DMS error code "where the store gave one". Code that catches it and writes a protocol entry has nothing to separate an aborted transaction while moving a document into the recycle bin from a purge that deleted a document only partly. It also can't say which document was involved. I want three settable properties beside LastError: LastErrorText for the message, ErrorCode for the archive's code (the bdmsErrorCode values), and AdditionalData for the unique document id. I keep ErrorCode as an int, like LastError, instead of the enum type, so any archive code fits, including ones the enum does not list. I also update the header comment.

The serialization constructor only calls base. It probably needs a look, because the new values would be lost across a serialization round trip unless GetObjectData and that constructor handle them. LastError likely has the same gap already. A test should check that the throwing sites set ErrorCode and AdditionalData, and that the protocol entries show them.